Syncing contacts fails when the contact info objects returned after an update or add are plain managed objects rather than COM wrappers, for example test doubles or runs where no COM is present. The cleanup step throws instead of finishing. Sync should complete and still record the new last-modification time.

After an updated or newly added contact is read back, this code takes LastModificationTime from updatedInfo or newInfo, converts it with NContactItemAdapter.ToTimeInMillis, and then calls Marshal.FinalReleaseComObject so the contact is not held open. FinalReleaseComObject only accepts runtime-callable wrappers and throws for anything else. If the info object is a managed implementation, the sync step fails even though the time has already been read. That is probably what happens under a runtime without COM, or with a fake address book in tests. The null check already exists, so only non-COM objects are the problem.

I'll put Marshal.IsComObject in front of each release. Catching ArgumentException would also work, but it hides real errors and costs an exception on every item. A managed object needs no explicit release and is simply left to the GC. The same unguarded pattern is in the manager, group, contact, address book and item cleanup elsewhere, so those get the same guard. A test should feed in a managed contact info and check that no exception is thrown and that newLastModTim comes from its LastModificationTime.